The GPIO panel has two problems. It can crash when its visibility changes before a device is attached, because the visibility handler assumes device data exists. And when data is loaded into the TX job list, each job's "inverse" setting is dropped, so the controls don't reflect what the device holds. Both should behave correctly.

In Window_IsVisibleChanged I set data_.visible from e.NewValue and then read globaldevicedata.hdev directly. The doc comment itself says this handler reads globaldevicedata without a null check, unlike the other handlers. So if the window is shown or hidden while globaldevicedata is still null, the handler throws. I'm guarding it with a null check ahead of the hdev != 0L test rather than restructuring the handler. That matches the other handlers and keeps the fnPtrCommand call and the ref fill of data_ unchanged. I'm also updating the comment so it no longer describes the old behavior.

Separately, in the loop that copies data.txjob into txjobdata, id, fnct and ms are copied and prm goes through ConvertToJob, but inverse is never assigned. I'm adding that one copy before txjobs.SetData. The reverse path from the controls back into the device structure probably needs a check for the same omission. Tests should cover two things: toggling visibility with globaldevicedata null doesn't throw, and a job with inverse set survives into txjobs.